Two comments near the land-selection highlighting in csNgui read as if a find-and-replace went wrong. They say "the selected objLandData.GetComponent<csLandData>()" where they mean "the selected land". They should be reworded to read naturally, so the code is easier to follow.

Two comments in this block contain the expression objLandData.GetComponent<csLandData>() where the word "land" belongs. One sits above the two-digit padding of nSelectLand into sTemp. The other sits above the lookup of the owning country through nLandNumber[nSelectLand]. A blanket substitution of the word "land" into that expression probably caused it. The result is grammatically broken, and it suggests the comment is talking about the component itself, not the selected land.

I am only rewording those two comments to say "the selected land". I am leaving the surrounding code alone. The actual uses of objLandData.GetComponent<csLandData>() in the code are correct and stay as they are. I am not going to search further or rename anything in the same pass, because the task is only to restore readable wording. Behaviour does not change, so there is nothing to test beyond the project still compiling.